When two batches run back to back on a node, the synthetic phase for the earlier batch can come out wrong. If that batch's last step is followed in the step list by a step from the next batch, the earlier batch's final step should still report its own configured phase.

In GetCurrentSyntheticPhaseID I loop over the batches and then over stepinformations. When a step matches, I check step j + 1 to decide whether the current step is the right one. Today I keep the current step only when the next step has no start time, meaning its StepTimes.begin equals DateTime.MinValue. The list is probably not split per batch. So when batch B2's last step is followed by a step from B3, that next entry does have a start time, and the code goes on as if B2 had moved on. B2 then loses its final phase. The fix is to also keep the current step when stepinformations[j + 1].BatchName differs from batches[i]. I widen the existing condition rather than restructure the loop or pre-filter the list, which keeps the change small.

The log text there still says only "doesn't have a start time", so I want to reword it to cover the other-batch case too. The test should run B2 and then B3 with filter "B|C" and U1 instance 2. It should assert that the phase tag reads "Phase2" for B2's last step.